The ODBC insert-statement parser is fragile. It fails on INSERT commands written in lowercase. It can crash when the word "VALUES" appears somewhere other than the actual VALUES clause, for example inside a column name or string literal, or when there is no VALUES clause at all. It also mishandles string literals that contain escaped single quotes (doubled apostrophes), cutting the value short or breaking the parse. These statements should be parsed correctly, and any command that cannot be parsed should give an empty result rather than throw. Users' real-world SQL commonly has all of these forms.

Right now getInsertColumns only recognises commands that start with an uppercase "INSERT", because StartsWith is case-sensitive, so "insert into ..." is silently skipped. It then finds the split point with ToUpper().IndexOf("VALUES"). That picks up the first occurrence anywhere, such as a column called VALUES_X. If there is no occurrence, it gets -1 and passes it to Substring, which throws. I'll make the prefix check ordinal and case-insensitive. I'll locate the clause with a regex that needs a word boundary, then VALUES, then optional whitespace and an opening parenthesis. When nothing matches I'll return null rather than guess. The later offset arithmetic (valuesIndex + 6) still works, because the match index points at the "V".

In the string-literal extraction loop, the closing quote is taken as the next apostrophe. SQL escapes a quote as two apostrophes, so 'O''Brien' ends early and the rest of the line is parsed as garbage. I'll advance resultIndex past each doubled quote, and unescape "''" to "'" in the stored literal. If no closing quote is found, which means an unterminated string, I'll break out rather than call Substring with a negative length. The Remove/Insert placeholder logic keeps working off the adjusted resultIndex.

Null from getInsertValues would then hit the code that builds the result, so I'll return an empty array early when vals is null. The cols == null branch already exists, so a missing column list is still handled there. Tests should cover: a lowercase insert; a column name containing "values"; a command with no VALUES clause, which should return empty without throwing; a literal containing doubled quotes, stored with a single quote; and an unterminated literal.